A storyboard's automation is only an on/off switch: the agent either makes one thing per request or drafts on its own within the draft cap. Writers want graded levels, from manual through assisted up to shot and film autopilots, with a credit budget for the film and a record of credits the agent has spent. Each scene also needs to keep its own clip prompt. Existing boards and callers that use the on/off switch must keep working.

Today BasePrompt holds a plain bool AutomaticMode, read as "the agent drafts on its own within MaxDrafts." I want an AutomationLevel enum (Manual, Assisted, ShotAutopilot, FilmAutopilot) stored as Level, with AutomaticMode kept as a computed property so existing readers and writers still compile and behave. Reading it gives true for any level above Manual. Setting false gives Manual. Setting true from Manual gives Assisted, and setting true at a higher level leaves that level as it is, so toggling on never downgrades an autopilot. A nullable CreditBudget sits beside it, with null meaning no budget. The CreditBudgets refusal depends on that null, because the autopilots need a budget. On Storyboard I add a CreditLedger for recorded spends and a ClipPrompts list, since a scene may have no clip prompt at all.

Persistence probably needs a look. If boards are serialized, old data carries AutomaticMode but no Level. Whether the setter runs on load, and in what order relative to Level, decides whether an old true becomes Assisted, so I need to check the serializer and any mapping or migration. Tests should cover each case: getter true for each non-Manual level; setter true on Manual giving Assisted; setter true on ShotAutopilot leaving it; setter false giving Manual; and new boards starting with empty ClipPrompts and a ledger whose Total is zero.